The ERP table tests repoint the static table adapters of the Hydra entities at the test MariaDB under the "Hydra" schema, and they never point them back. That includes the Forte Article test, which borrows the Enova Article's provider. Because adapters are shared per type for the whole test run, other tests that run later hit the test database or the wrong schema, depending on run order. Each test in this class should leave every adapter it touched with the provider and schema it had before.

Right now `Create<T>` is static. It calls `TestDatabase.Fresh<T>("Hydra", provider)`, which probably sets `DbObject<T>.Adapter`'s provider and schema to the test ones. `ForteArticle_IsTheSameRowAsTheEnovaArticle` directly assigns `Provider` and `TableSchema` on the Forte Article adapter. `DbObject<T>.Adapter` is static per type, so all of these changes outlive the test class. Nothing undoes them, and any test that runs afterward and uses those entities inherits the test MariaDB and the "Hydra" schema.

I'll make the class `IDisposable`. xUnit creates a new instance for every test, so `Dispose` runs after each one. A per-instance list records each adapter before it is changed, together with its provider and schema at that moment, and `Dispose` writes them back. That means `Create<T>` can't stay static any more. A small helper records the adapter and returns it, so the Forte test can call it inline before assigning the provider. I could save and restore inside every test with try/finally, but that repeats the same code in every test and is easy to forget. Doing it once in `Dispose` covers the whole class.

One detail: if an adapter's provider is `Factory.Provider`, I save null rather than the instance. The adapter probably treats null as "fall back to the program's provider", so restoring null keeps it following `Factory.Provider` if that changes later, instead of pinning whatever object it was at save time. The Forte test sets `TableSchema` through the static accessor afterward. That's the same adapter object, so recording it once covers both assignments. A useful check is that after one test in this class runs, an adapter it touched has its original schema again and still resolves to the program provider.